The tutorial battles build their troops with hard-coded skill lists written as "1,2". The rest of the game now expects troop skill lists to use a semicolon as the separator. With the old value, tutorial troops probably end up with no skills, or a single skill id that will not parse. Every hard-coded tutorial troop, on both teams and in every tutorial stage, needs its skill list written in the expected format. That way the tutorial fights behave the same as normal battles, with each troop holding skills 1 and 2.

The tutorial setup builds RoomTroopData objects inline for both teams. It appends the right team to the left with leftTeamTroops.AddRange(rightTeamTroops), and one stage builds its troops inside a loop. Every one of these objects sets Skills to the literal "1,2", alongside Level = 1 and empty RunesEquipped and RunewordsEquipped. Troop skills are stored as a delimited string. Since the format is moving to semicolons, whatever parses Skills will probably split on ';'. In that case "1,2" would come through as one token that fails to parse as an id, so the troop gets no skills or an error.

The smallest fix is to rewrite each literal as "1;2" so the tutorial data matches the format everywhere else. I could have made the parser accept both separators. That would hide inconsistent data, though, and spread the ambiguity into the real troop serialization. Keeping one format is cleaner. I also thought about a shared constant for the default tutorial skill string, but this change only fixes the data, so I'm leaving the structure alone. I need to catch every occurrence, including the troop added inside the loop, because one stale literal would break only that stage and be easy to miss.

Other files are changing with this, likely the Skills parser and serializer. I still need to check whether RunesEquipped or RunewordsEquipped use the same separator convention. Here they are empty strings, so this code isn't affected. A test should take one tutorial stage's troop list, parse each troop's Skills, and assert it gives the skill ids 1 and 2. It should also scan all tutorial stages and assert that no Skills value contains a comma.